Client maintenance posting is out of step with the reorganised global enums. The funding workflow now runs in two approval stages. When a type 1 maintenance is saved, its workflow row is still filed under the old "new client maintenance approved" rule, so the request never reaches the first funding approval queue. Charge-back workflow rows, cash, on-account cash, collateral and loan adjustment ledger postings, and the eligibility branch all refer to enum members under their old names. Saving a maintenance should file each request under the current workflow and transaction types, and posted amounts should stay the same.

When a maintenance is saved, the repository branches on MaintenanceTypeId. Type 1 writes one WorkFlowTransaction under WorkFlowRule.NewClientMaintenanceApproved and WorkFlows.NewClientMaintenanceCreation. Cash application builds Transaction rows typed TransactionType.ClientCash, with sub-types for non-factored, unapplied and ABL cash. Charge-backs write a workflow row under WorkFlows.ChargeBackApproval. Collateral adjustments (type 10) and loan adjustments (type 7) post ClientCollateralAdjustment and ClientLoanAdjustment transactions. On-account cash uses ClientOnAccountCash for both the invoice maintenance type and the transaction type. The eligibility branch compares against ClientMaintenanceType.EligibilityRole.

The enum set is being consolidated. Workflows now sit under GlobalEnums.WorkFlow, adjustment kinds under AdjustmentType, and several members lose their "Client" prefix. Every reference here has to follow, or the file will not build. The behavioural change is for type 1. Funding now moves FundingPhase1, then FundingPhase2 at approval I, then FundingFinalPhase at approval II. FundingApprovalI only picks up rows at FundingPhase1. A type 1 request filed under the old approved rule skips that pipeline entirely. So the type 1 row should carry WorkFlowRule.FundingPhase1 under WorkFlow.Funding. I keep the false argument to WorkFlowRepository.Save so it still joins the surrounding unit of work.

For the rest, I remap each member one for one rather than restructuring the branches. That means ClientCash to CashApplication, ClientCashNonFactored to Non_Factored, and ChargeBackApproval to Client_ChargeBack. The two adjustment types become CollateralAdjustment and LoanAdjustment. ClientOnAccountCash becomes OnAccountCash in both places, and EligibilityRole becomes Eligibility. The loan adjustment checks move to AdjustmentType.ClientCashCredit, and the old BadDebt test becomes AdjustmentType.ClientWriteOff, which still fills WriteOff. I could add local aliases or keep the old members as obsolete duplicates. That would leave two names per value and postpone the cleanup the rest of the project is doing, so I update the call sites directly. The ClientCashUnApplied and ClientCashABLCash sub-types keep their names here. I need to confirm they still exist in the reshaped TransactionSubType.

The main risk is values, not names. TypeId, SubType, WorkFlowId and MaintenanceTypeId are stored integers, and existing rows and stored procedures compare against them. I have to verify that CashApplication, OnAccountCash, CollateralAdjustment, LoanAdjustment, Non_Factored, Client_ChargeBack, ClientWriteOff and Eligibility keep the numbers of the members they replace. Otherwise, history and reports split across two codes. The loan adjustment rule stays as the comment says. Types 2 and 3 and cash credit go to CollectedAmount, type 4 goes to advances, write-off goes to WriteOff, and anything else goes to fees.

One thing needs a look. The type 1 workflow row uses model.ClientMaintenance.Id as WorkFlowForId. The approval stages filter ClientFunding by its own Id and write their workflow rows with funding.Id. I should check which id the funding history expects before relying on this row appearing there. The first-stage listing may also read FundingPhase1 from the ClientFunding row itself, so that row's WorkFlowRuleId needs checking too. Other repositories that already use the new names, such as the participant funding and on-account cash files, are changing alongside this one.

Tests should save a type 1 maintenance and assert one workflow row with FundingPhase1 and WorkFlow.Funding. They should check that the resulting funding is picked up by FundingApprovalI. Cash, on-account, collateral, loan adjustment and charge-back saves should produce the same integer TypeId, SubType and WorkFlowId values as before. A write-off loan adjustment should fill only WriteOff, and a cash-credit adjustment only CollectedAmount. The eligibility type should still touch invoices only and create no ledger transaction.